Several theater tests skip the buttons a player actually taps. They call the handler methods on the victory-pose tile, dub slots and stage tiles directly. In the test scene those tiles carry Buttons that nothing listens to, so a real tap does nothing, and the tests can never show what a tap on a locked or owned tile does. The theater tests should tap the tiles and their lock or unlock controls the way a player would. They should also confirm that tapping a locked pose, dub or stage tile changes nothing.

Right now the theater tests drive the UI by naming handler methods: "call ItemboxTheater HandleOnClickItem", "call DubMemberSlot#1 _HandleOnClickUnlock", "_HandleOnClickPicture", and "BackGroundSlot#1 _HandleOnClickLock" or "_HandleOnClickUnlock". In the scene setup, the ItemboxTheater, DubMemberSlot and BackGroundSlot prefabs each get a bare Button with no onClick listener. Nothing in the scene connects a tap to those handlers, so the tests only prove that the handlers work. They do not prove that a tap reaches them. The prefabs also get no separate lock or unlock control, so the tests never touch the "buy" path through anything a player would press.

The fix belongs in the scene setup. Each tile's own Button should call its select handler: HandleOnClickItem for the pose tile, _HandleOnClickPicture for a dub slot, and _HandleOnClickUnlock for a stage tile. The buy handlers need child buttons of their own. A dub slot gets an "unlockBtn" child wired to _HandleOnClickUnlock and assigned to the slot's unlockBtn field. A stage tile gets a "lockImg" child wired to _HandleOnClickLock and assigned to lockImg. The slot scripts probably show or hide those fields by lock state, so giving them real objects is what makes the buy control appear only where it should.

The stage popup and the lobby background popup build BackGroundSlot the same way. I'll move that construction into one small helper and call it from both pages, rather than wiring two copies that could drift apart. While I'm in the lobby setup, the ItemBox and MemberSlot buttons get their listeners too, so the lobby tests can switch to taps as well. The collection test can then tap btnCard instead of calling HandleSelect.

Another option the code suggests is to keep calling handlers by name and only add the listeners. But then the wiring would still go untested, and wiring is exactly the part that was missing. So the tests become "call X:Button OnPointerClick", with an index where several tiles match. Index #1 probably picks the second matching tile, which matches the old DubMemberSlot#1 and BackGroundSlot#1 targets. For "unlockBtn:Button" and "lockImg:Button" without an index, I need to check that the lookup finds the intended slot's control. It probably does, because only locked slots show them, but that is worth confirming.

The edge case that matters is a tap on a locked tile. It must do nothing: no Jump animation on the lead, no change to Player.idDub or Player.idStagePlay, and the current popup stays put. That rule now lives in the slot handlers being reached through a tap, not in a test choosing which method to call, so it needs its own test. The insufficient-diamonds case must still open no purchase popup when the tap goes through lockImg.

The new test should tap the pose tile before it is owned and check that the lead is not in Jump. It should then tap the locked dub slot and check that PopupDubGameplay is still shown, and tap the locked stage tile and check that PopupSelectStagePlay is still shown. Finally it should assert that the ids are still "" and "st_1". The existing buy-then-select tests should pass unchanged in their amounts (80 and 150 diamonds) and their end ids, with Engine.Errors empty.